Several buttons in the host scene do nothing when pressed. The affected buttons are the daily reward's choose button, the reward guide's double-reward button, the shop's free-coin button, the tool panel's buy button, and the close buttons on the gift box and time-limit panels. Tests get around this by calling the panel methods directly, so a missing button hookup goes unnoticed. Each of these buttons should do its job when clicked. Tests should then be able to press them by name, the way a player would, and catch any button that is not connected.

In this panel-wiring code, the daily reward, reward guide, tool, gift box and time-limit panels get their nodes and widgets looked up, but several of their buttons have no listener at all. WireShop sets up the GUIAnim close chain and the theme tags, but leaves btn_FreeCoin unwired. Tests only pass because they use "call ShopPanel WatchVideoBtnClick" and similar. I want each button to invoke what the tests currently call directly: daily.ChooseBtn goes to getRewardClick, and btn_FreeCoin goes to WatchVideoBtnClick.

Some buttons need small lambdas rather than method groups. btnGetDouble has to pass 2 to GetGiftClick. The tool panel's BuyBtn asks TSUIController.Instance.ShowConfirm(14) before buying, which matches the light-theme test that checks the confirm text. The gift box and time-limit panels have only a close button, so their CloseBtn calls HideGiftBox and HideTimeLimit on TSUIController. I'm finding those buttons with Widget<Button> by name under each panel root rather than adding fields. The shared name "CloseBtn" is a concern when tests click by name. Find returns the newest active object with that name, so the gift box test clicks CloseBtn only while that panel is open. The new "name#n" form covers cases where several panels with that name are active at the same time.

Other wiring files need the same treatment for the start, game, level select, win marquee and pause buttons. The tests switch from "call" to "click". The gift box test should also click CloseBtn and assert the panel is inactive afterwards.